The code that builds the leaf search in the coverage alignment step is harder to read than it needs to be. Each branch of the search specification is wrapped in an explicit conversion to the search spec type, even though the composed result already has that type. This is probably also the kind of redundant-cast warning that shows up elsewhere in the project. The goal is for the specification to read as a plain chain of node-kind handlers, with the same matching and emitted leaves as before.

The spec variable today is built by adding together five handlers, for ICompound, SqlWithCte, SqlSelect, SqlSetOperation and SqlCall. Each comes from RSpec<ReplaceState>.New<T, SearchState> and each is explicitly cast to ToolsSearch.SpecDef<SearchState> before the + operator combines them. The casts add nothing if New already yields that type, or a type whose + produces it. They bury the node type and the handler under a long prefix, and they obscure the comments that explain why each handler exists: whole set operations count as one leaf, and a CTE spans its WITH prefix.

I am dropping the casts rather than introducing a typed local or a helper that wraps New. A helper would be a new name for nothing. With spec declared as var, its type must still come out as SpecDef<SearchState>. I need to check the return type of New and the declared + operator, because the later tree walk consumes spec. If either of them returns a subtype whose + resolves to a different overload, the inferred type or the composition order could shift quietly. The lambdas, the kind strings such as "DQL_SELECT", and the fallback of cte.Statement to cte stay as they are.

The same cleanup fits the similar spots elsewhere. One is the (IAst) cast on child in CanonicalSignature, which works if child is already IAst. Another is the IEnumerable<string> cast on Array.Empty in NodeStatusClassifier, where the conditional still types as IEnumerable<string> because string[] converts to it. For tests, the existing alignment output should stay byte-for-byte the same, especially the leaf count for a duplicated statement text and for a CTE statement.